Saving a fixed asset with its detail lines fails because the save code reads columns the tables no longer have. The master row now carries the asset code as Ma_Tai_San, the unit as Subsidiary_Id and the name as Ten_Tai_San, with similar renames for the other fields. The detail rows now identify a line by Ma_CT and hold the quantity in KH_KY. Saving should read the current column names, send the same values to the stored procedures under the same parameters, and keep the existing keep, skip and delete rules for lines.

Right now the master save builds its SqlParameter array by indexing the row through TSVT constants: TSVT.Ma_Ts, TSVT.Ma_Dvcs, TSVT.Ten_Ts, TSVT.Loai_Ts, TSVT.Ngay_CT_Tg, TSVT.Dien_Giai, TSVT.ParentCode, TSVT.Nguyen_Gia, TSVT.Gia_Tri_Kh, TSVT.Ngay_Su_Dung and TSVT.Sl_Kh, among others. The detail save reads row["KeyCode"]. The save-all routine checks row["So_Luong_Tg"] to decide which lines count. If a DataRow indexer gets a column name the table lacks, it throws. That is probably the failure: the tables now use Ma_Tai_San, Subsidiary_Id, Ten_Tai_San, Loai, Ngay_GHI_TANG, Diep_Giai, Ma_Nhom, Amount_NG, Khau_Hao_Luy_Ke, Ngay_SD and TS_KHCB on the master, and Ma_CT and KH_KY on the detail.

The stored procedure parameter names stay as they are (@Ma_Ts, @Ten_Ts, @Nguyen_Gia and the rest). Only the source column changes. The other master parameters, such as Ten_Nv, ID_Loai_Ts, Ma_Bp, So_CT_Tg and Nguyen_Gia_Kt, keep going through TSVT because their columns did not move. Diep_Giai looks like a misspelling, but it is the column's actual name, so I use it exactly.

The obvious alternative is to change the values of the TSVT constants. I don't want that. TSVT is probably shared with other screens or other tables where the old names are still right, and changing its values would quietly break them. I still need to check its callers before I'm sure. So on the master side I index with literal column names and leave TSVT alone. The detail key is a different case. TSVT_PS looks scoped to this detail table, so I change TSVT_PS.KeyCode to "Ma_CT". I also point the detail save at "Ma_CT" directly. That keeps the two in line, and anything else that reads the key through TSVT_PS follows automatically. I still need to look for any other place that reads the detail key as the literal "KeyCode".

Save-all has to switch in several places. The pre-check that some non-deleted line has a quantity now reads KH_KY. So does the per-row filter inside the transaction. The FAF10444 delete uses the master asset code, which now comes from Ma_Tai_San. So do the SaveDetailRow call and the @Ma_Ts parameter for the FAF10741 command that runs after Commit. If I miss any one of these, that path still throws or passes null, while the rest works. The summary and the inline comment that say So_Luong_Tg must be decimal need to name KH_KY.

The edge cases stay the same as before. The cast (decimal)row["KH_KY"] throws if the column holds DBNull or any other type, so KH_KY has to be decimal in the detail table schema. The RowState check runs first and short-circuits, so deleted rows are never read. That matters because reading a deleted row's current value would throw. The all-zero case still deletes through FAF10444 outside any transaction and returns false. Any line save that doesn't return 1 still rolls back the whole transaction.

A test should load a master row and detail rows with the new column names and run save-all. One case has at least one Added or Modified line with nonzero KH_KY: the save should succeed, and each stored procedure parameter should carry the value from its mapped column, for example @Ngay_Ct_Tg from Ngay_GHI_TANG, @ParentCode from Ma_Nhom and @KeyCode from Ma_CT. Another case has every KH_KY at zero: it should call FAF10444 with the Ma_Tai_San value and return false. A third case has Unchanged rows with quantity and deleted rows; these should be skipped without error.